The workflow connector still compiles against old API client generations: CoreServices v6, SubmissionRepository v6, SubmissionValidationServices v4, JobManagementServices v3 and StorageServices v2. Those services now publish newer clients. The connector should register and hand out the current clients so it keeps working with the services as they are today.

The connector's registration file imports the client namespaces at versions v6, v6, v4, v3 and v2. It registers typed HTTP clients for each service from those namespaces. Other files across the connector, service abstractions and CoreServices helpers import the same clients, some of them at CoreServices v5. The upgrade only holds if every consumer moves to the same versions, CoreServices v8, SubmissionRepository v7, SubmissionValidationServices v6, JobManagementServices v5 and StorageServices v5. Leaving any file on an older one would mix types from two generations in one registration.

In this file I only bump the using directives, since the type names are presumably unchanged across versions. Elsewhere, the JobManagement aliases and the fully qualified call in GetJobResults need the v5 namespace. The activity log mapping probably has to follow the enum, where Debug seems to become Trace in v5. A test should resolve each registered client from the service provider and check the log level mapping.